Some names in the game's death-statistics logging and weapon hit handling mislead the reader. The loop over damage sources calls each value a distance, and the hit handler calls every target an enemy, including boulders and obstacles. Rename them to say what they hold. Behaviour must stay exactly the same.

The death-statistics code walks DamageSource and writes one entry per damage cause into the data sent to Flurry. The loop variable is called causeDistance, but a separate "Distance" key is added right after it from the Distance field. That makes it look as if each value is a distance, when it is probably a hit count per cause. I'll call it causeHits. Separately, WeaponOnHit receives an IHittable parameter named enemy and then checks whether it is a Boulder or an Obstacle. Its own summary says the target may be a boulder or an obstacle, and those are not enemies. Calling the parameter target fits both the IHittable type and that doc comment.

This is a pure rename inside the methods. Both names are local: one is a foreach variable, the other a private method parameter. No callers change, and the dictionary keys, the "Death Statistics" event name and the grenade-launcher rule all stay the same. No new test is needed beyond checking that it still compiles. Any existing coverage of WeaponOnHit or the death statistics should keep passing unchanged.